The test helpers that stand in for prefabs (adding a named child with a component, filling a component's widget fields, setting a serialized private field, and setting up or finding the open dialog) sit in a static class named Jobs7. That name says nothing about what the class does. Tests across the suite call it, and readers have to look it up to learn what it is for. Give the class a name that says it builds prefab-like test objects, and update every caller so the suite still builds and behaves exactly as it does today.

The test suite keeps a static helper class called Jobs7 in the Zentenix.Tests.Jobs namespace. Its members build the object graphs that prefabs would provide. Add<T> creates a named child GameObject under a parent and adds a component of type T to it. Widgets fills a component's widget groups by name. Field sets a field, even a serialized private one, and gives the value back; the doc comment says this. DialogRoot prepares the place where dialogs appear, and OpenDialog returns the dialog that is currently open. In this file the original-player tests use these helpers to put together OriginalTopPanel's HomeTown and StaminaGauges, the stamina and training ticket dialog assets, the debut confirmation dialog's private playerInfo, addParameterList and addAbilityList, and the error dialog checks after DecideButton is clicked or a level-up cue comes in.

The trouble is only the name. Jobs7 looks like one of a numbered series; Jobs3, Jobs5 and Jobs18 are also called here. The number says nothing about the content, so anyone reading a line such as Jobs7.Field(dialog, "playerInfo", ...) has to open the class to find out it is a reflection setter for prefab state. Every helper in it is about making or inspecting prefab-shaped objects, so Prefab is a name that fits and reads well at the call sites: Prefab.Add, Prefab.Widgets, Prefab.Field, Prefab.DialogRoot, Prefab.OpenDialog.

I rename only the class and keep the member names and signatures as they are. Splitting the dialog helpers out into a class of their own would also be reasonable, since DialogRoot and OpenDialog are a bit different from object building. But that adds churn and means deciding which class owns what, and I want a change anyone can review at a glance. I also leave Jobs3, Jobs5, Jobs12 and Jobs18 alone. They have the same naming problem, but renaming them here would mix separate concerns into one change. Those can be done later, one at a time.

The class is static and internal to the test assembly, so no code outside the tests can depend on the old name. The C# compiler will catch any call site I miss. Still, every file that uses Jobs7 has to change together: this file, the scout and medal tests, the file that defines the class (which also calls itself inside its own profile builder), the login-bonus and result-list tests under Zentenix.Tests.Rules, and probably others. I need to search the whole test project for Jobs7, including places inside lambdas and object initializers such as the InfoButton and StaminaGauge setup, so that nothing keeps the old reference. I should also check that no other type or namespace in the test assembly is already called Prefab. A clash like that would make these calls ambiguous or bind them to the wrong thing. Inside this file, Prefab.Add, Prefab.Widgets and the other members are the only uses of the name, so there is nothing to confuse here.

Behaviour must stay exactly the same. Child names like "Button_Detail", "Gauge" + i + c, "Label_Overflow" + i, "MiniCardRoot" + i and "PlatinaLock" + i stay as they are, since the code under test finds children by these names. The field names handed to Field stay the same too, because they must match the private members of OriginalDebutConfirmationDialog.

No new test is needed. The existing tests are the check. The suite should compile with no remaining mention of Jobs7, and the tests that depend on the helpers should pass as before: the debut dialog showing an error dialog while PackOpenPanel stays inactive, the level-up path either opening a dialog or not sending FixUITopBarPoint and UpdatePoint, and the scout, medal and login-bonus tests in the other files.